Buildings that heal from power plants lose track of how many plants they are counting. Once more than five plants stand, healing rewrites the stored count down to five. Plants lost later then count down from the wrong number, and healing drops too early. The real tally should stay intact.

Each building's healing block clamps `electro_count` itself to 0..5 before adding `electro_count/20` to hp. That clamp belongs only to the heal rate, but it writes into the field that the "up_electro" and "down_electro" messages increment and decrement. With six or more plants, the first healing step after damage cuts the tally to five. A later "down_electro" then leaves the building believing in fewer plants than actually stand. A count below zero is lost the same way.

The fix is to clamp a local float copy and use it for the heal, leaving `electro_count` untouched. The same pattern repeats in the plant, nest, radar, repair and other building scripts, so each one needs this change.

The test should damage the nest while six extra "up_electro" messages are outstanding. It should then run a frame so healing executes, and send the "down_electro" messages. Next it asserts the exact remaining `electro_count`, then checks the plant's healing rate over a few frames. That pins both the kept tally and the heal amount.